The UI tests keep their own copies of the same small helpers. The trade tests define a private second pilot on a raw game socket that can send packets, wait for replies and read its inventory. Meanwhile a shared second-pilot helper already exists, but it can only join and report its id. Several test files also each re-declare "count my units of an item" and "wait until this object shows". One trade test also checks three unrelated behaviours under one long name. I want one shared second-pilot helper and one copy of each wait and count helper for all UI tests, and tests that each cover one behaviour.

Right now the trade tests carry a private nested `Partner` class. It opens a `ClientWebSocket` to `Game.Server.GameUrl`, sends `ConnectHello` with a generated "tp…" name, and runs a `Drain` loop that decodes a handful of message ids into a locked list. It takes its `PlayerId` from `ConnectAccept`, and it offers `Send`, `Next<T>` with an optional match, and `Inventory()`. The shared `Wingman` does far less. It needs a name, and it derives `PlayerId` on every read by scanning the local client's latest snapshot for a player entity with that display name. That is why the trade tests could not use it and grew their own copy.

Keeping two socket pilots means two drain loops and two connect paths to keep in step with the protocol. So I'll make `Wingman` the one helper. It takes on the received-message list, `Send`, `Next`, `Inventory` and the drain. It reads `PlayerId` from `ConnectAccept` and then waits until the local snapshot holds that entity, which is the stronger of the two existing checks. The name becomes optional and falls back to a generated one. Callers that pass a name keep working, and the trade tests can call `new Wingman()`. I prefer this to moving `Partner` out and keeping `Wingman` beside it, because two classes would do the same job under different names. After the move the trade file no longer needs its WebSocket, threading, collections or stub-server usings.

`Units` and `Shown` have the same problem. The store and crafting tests both declare `Units` with a null guard on inventory entries. The trade file's copy has no guard, and `Shown` with a 10-second default appears twice. I'll move both into `Game` as `Game.Units` and `Game.Shown`. The shared `Units` should keep the null guard so that no caller regresses. It should read from `InventoryManager.Instance`, as all three copies do.

The test `EditingAnOffer_UnlocksBothSides_ConfirmWantsBothLocks_ABusyPilotDeniesInvites` mixes three checks. The first is that a partner's confirm before both locks changes nothing. The second is that an offer edit drops both locks. The third is that a third pilot inviting someone mid-trade gets "… is already trading.". If the confirm check fails, the other two go unreported. I'll narrow this test to `EditingAnOffer_UnlocksBothSides`. The confirm-before-locks and busy-pilot checks still matter, so they need their own tests. I still need to place them, probably where the rest of the trade server behaviour is tested. Once the confirm step leaves this test, it clicks Lock, has the partner lock, and waits for Confirm to become interactable as before.

Edge cases. `Next<T>` removes the match and every earlier message of its type. Shared callers that rely on older packets piling up could see different results, so I'll check the existing `Wingman` users. `Inventory()` clears queued `InventoryPacket`s before it asks, and that stays. `Dispose` has to close with a bounded wait and swallow errors, because the disconnect test disposes a pilot mid-session. The drain should stay tolerant of unknown ids and decode only the types the tests read: `ConnectAccept`, `Inventory`, the invite notifies and the session state.

Verification is mostly that behaviour holds. The trade tests should pass unchanged on top of `Wingman`: the radar invite, the stone/ore swap ending at 0 and 50 locally and 80 stone on the partner, cancel with 40 left on both sides, the denial message, and the disconnect paths. The store and crafting tests should pass with `Game.Units` and `Game.Shown`. The split-out busy-pilot and confirm-before-lock checks each need a test that fails only for its own reason.